The Create wizard now lets the user tick several disks at once, not only pick one option among many. The choice class still documents itself as a radio button only, and its Text property says nothing. Its documentation should match how it is now used.

RadioButtonView carries an AssociatedObject, a Text and an IsChecked flag, and it raises PropertyChanged. Its summary says it is one choice among several, shown as a radio button. The reworked CreateVolumeDataViewModel keeps using it for controllers and RAID levels, where exactly one is picked. It also uses it for Disks, which that class describes as check box choices, and for KeepDataChoices. So the class summary is now wrong for some uses. Text has no doc comment at all. The keep-data list probably includes a "keep nothing" entry, and I intend that entry's Text to be null, so the view should be told what a null means.

I am leaving the class name and its behaviour alone. Renaming it would reach into every binding and caller for no real gain. Adding a separate check-box class would copy the same three members. The only change is documentation: a summary that covers both the radio-button and check-box uses, and a note on Text saying that null stands for choosing nothing. Nothing here needs a test. I should still look at how the view displays a null Text.